Several things go wrong around rams and traffic in a level. A destroy task's flagpole gets the wrong blood when the scene has no small map. A map whose traffic route file is missing gets no traffic, though the routes could be worked out from its roads. A rammed pole that a pool shows again does not fall four seconds after its new first hit. A second camera shake started during the first leaves the camera off its place. A timed pool's extra items never hide. Each of these should behave the same in every scene.

Where I can read the code, the causes are clear. When PoolManager runs out of items it grows by making a new PoolItem from a copy of the prefab. It adds that item to itemList without copying isTimeDown or leftTime from the first item. A pool built with a time, like the spark pool at 2f, therefore hides the items it started with but never hides the ones it grew. The fix is to give each new item the first item's isTimeDown and leftTime before it goes into the list. The first item carries the pool's settings, so that is the value that matches how the pool was built.

In CameraCollisionShake, addShakeAction sets shakeFactor and addingShakeAction and restarts the steps. If a shake is cut short after an odd step, the camera is still moved sideways by the old shakeFactor. The new shake then undoes its own offset, not the old one, and the camera ends away from where it started. I could store a rest position instead. But curshakeState % 2 == 1 already says exactly when an offset is pending. So when a shake is running and the state is odd, I first add cameraTransform.right * shakeFactor back, and only then take the new scale.

The other three cases live in code I still need to look at closely. The flagpole's blood is probably set up through something under GameStateUI's "smallMap". When that child is gone, the missionSignPosition likely misses its level's value. The blood should not depend on the map being there. The pole's four-second fall is probably timed from when it was first enabled or first hit, and that time is not reset when the pool shows it again. It needs to count from the first hit after each show, and further hits must not push it back. For the traffic routes, the loader for txt_BgCarFlushRule1 should notice the missing resource. It should then work the routes out from the roads, write them under Assets/Resources, and use them at once.

In these tests I drive each fix from the player's side where I can. For the flagpole, I build level 2 with smallMap destroyed and put the player on the first EscapeModelAims flag for one frame. The sign must not be broken, and after that one hit of its 125, isDie(-123) is false while isDie(-125) is true. For the routes, I register the resource as null in a fresh working folder. The saved file, trimmed of trailing newlines, must equal the shipped text, and the first active background car's waypointIndex must be 6, 5, 4.

For the pole, I ram it, wait three seconds, and ram again. It has to hide within 35 frames of that, so the second hit did not restart the clock. Then I show it again, wait five seconds without a hit, and ram. Three seconds later it still stands, and it hides within 35 more frames. That proves the idle time before the hit does not count.

The camera test starts a 0.6 shake, checks that the camera moved after one frame, then starts a 0.3 shake. Fifteen frames later addingShakeAction is false and the position equals the start. The pool test takes four items from a timed pool built with 2f, checks that it grew to four, calls update for 70 frames, and expects all four hidden.